Buying a can whose currency is 99 from the shop row does nothing once the purchase is confirmed. Both the shop and the event-can popup also store drawn characters one class too high and count the wrong class quest. Purchases should go through and record the class actually drawn.

Where the purchase is confirmed, the branch for mBuyCan.currency == 99 is empty, so no buy happens and no character is given. It should go through onBuyOk like a normal purchase. After a draw, the shop sets chClass to selectClass + 1 on both insert and level-up, and sets quest 1011 + selectClass + 1. PopupEventCan does the same with pick + 1. selectClass and pick probably already hold the class number, so the extra one shifts everything up by one class. I'll drop the offset in all three places in both files, rather than adjusting the draw, so the stored class, the class quest and the list the character came from agree.

To test, a campaign can whose class_percent always draws class 1 should produce a character from arCanList[1] with chClass 1. Starting quest 13 beforehand, which the test comment says is class quest 1012, its progress should reach 2. This should hold for the shop row purchase and for buying from the popup, including the level-up path.